The nullable date picker (and the flat date picker beside it) cannot be used under Mono. Both measure the native combo-box button and draw their flat border on a user32 window DC, and Mono provides neither. They should construct and paint there, falling back to the default drawing, so the example form runs on Mono too.

Today the shared constructor of NullableDateTimePicker sets DropDownButtonWidth from ComboInfoHelper.GetComboDropDownWidth() plus 2. That is a user32 combo-box query, and on Mono there is nothing to measure. WndProc gets a window DC and paints the flat look itself on the paint messages. Under Mono that DC path probably fails or draws garbage. I'll detect Mono with Type.GetType("Mono.Runtime"). In the static constructor I return early so the field keeps its declared 17. In WndProc, for WM_NC_PAINT or WM_PAINT only, I hand off to MyBase.WndProc and return, so the framework's own painting runs. Every other message still goes through the existing handling. I prefer a runtime check over a build switch because one binary serves both runtimes.

FlatDateTimePicker has the same two spots and gets the identical guard. A check should confirm three things on Mono: the form constructs the picker without an exception, DropDownButtonWidth is 17, and the picker paints. On Windows the measured width and the flat border must stay as they are.